TeleportTriggerManager keeps a set of trigger ids that nothing uses, even though the triggers themselves are scene objects that handle their own state. It needs clearing at Init and Free for no reason. Make the manager plain lifecycle hooks without the dead bookkeeping, and keep its documentation accurate.

Right now TeleportTriggerManager holds a private HashSet<uint> mTriggered, and Init and Free do nothing but clear it. Its summary says it records the triggers the player has touched so that each fires once until the player leaves. The triggers are really TeleportTrigger scene objects that come and go with their scene. That makes a manager-side set of ids a second, stale copy of state. I should still check that nothing reads or fills mTriggered; it is private, so only this class could, and here it is only ever cleared. Something similar is happening in UIDynamicEffectManager, whose mPlaying list of GameObjects, which Clear destroys before clearing the list, goes the same way.

I keep Init and Free as empty methods instead of deleting the class, because callers probably still invoke them during startup and return-to-login, and keeping the hooks means those call sites don't change. The System.Collections.Generic using goes away along with the set. I rewrite the summary to say there is nothing to set up or drop. A test should check that Init and Free can be called repeatedly, including Free before Init, without throwing.